In the notebook-generation screen, the "has ROPO" filter is added to the header filter whatever grid is active. That is wrong when the user is working with a grid other than the operators one. The filter should constrain only the operators listing, so other searches aren't wrongly narrowed.

Today, when the filter is built, the header filter gets a TieneROPO equality condition whenever cbxTieneROPO holds anything other than enumBoolean.NONE. The ROPO registration belongs to the operators (GridOperarios). So when CIPrimaryObject is some other grid, a user choice left in that combo still narrows the query. That grid's source probably doesn't have TieneROPO, or shouldn't be filtered by it. The fix is to add the condition only when Me.CIPrimaryObject Is GridOperarios. I could instead reset the combo when the user switches grids, but that loses the user's choice and spreads logic into event handlers. Guarding at the point where the filter is built keeps it local.

The combos are initialised with CType(2, enumBoolean), which I'll change to enumBoolean.NONE for clarity. That also makes it explicit that their default matches the NONE check used here. The neighbouring ROPO number filter and the ROMA/Fitosanitario checks stay unchanged. Whether those also need the same guard still needs a look. A test should check that TieneROPO is in the filter when GridOperarios is primary and the combo is Yes or No. It should also check that the condition is absent for other grids, and absent when the combo is NONE.